The texture editor test never uses the editor's buttons for loading the HD ini or choosing the HD and output folders. It calls the private loader with a path directly and sets the private hdFolder and outputFolder fields by reflection. That means the test never checks that clicking "open ini", "select HD folder" or "select output folder" actually reaches the code behind them. The test should drive those buttons and answer their dialogs the way a user would. It should still check the texture listing and the copy into tier folders, so that a break in any of those buttons is caught.

Right now the test opens FormTextureEditor and loads the ini with FormDriver.Call(editor, "cargarIniHD", ini). It then uses reflection to write hdFolder and outputFolder as non-public instance fields. A comment says the file and folder dialogs can't be clicked. Other tests in the suite can now answer dialogs. FormDriver.TypeFileName fills the editable combo box in a file dialog and presses Open, and FormDriver.Press clicks a dialog button by its text. The resource-list and video-player tests already use these, so the texture editor is the one left that goes around its UI.

For the ini, I can click buttonOpenHDIni inside FormDriver.WithDialogs and answer with TypeFileName(d, ini). The folder dialogs have no file name box to type into. Instead I get the FolderBrowserDialog component by name with FormDriver.Get, set its SelectedPath beforehand, then click the button and answer the dialog by pressing "OK". This happens twice, once for HD and once for output, so a small ChooseFolder helper keeps the test readable. It takes the dialog name, the button name and the folder. I prefer this to reflection on the fields because it also covers whatever the button handler does with the result. It is probably also closer to how the dialog behaves when the user doesn't move away from the preset path.

One edge case is the output folder. The old test set outputFolder to a path that didn't exist yet and let the copy create it. A real folder dialog can probably only confirm a folder that exists, so I have to create it before choosing it. The check that the first copy (with only the HD folder chosen) makes no output folder still has to come before I create it. I'll move the Directory.Exists assertion to just after output is computed.

The test should still show that the ini lists three textures with the expected name, hash and tier columns. It should show that copying with no output folder writes nothing. With both folders chosen, the copy should give exactly LOW/tex1.DDS and MEDIUM/tex2.DDS, and output is deleted at the end as before. The outdated comment about dialogs being unclickable goes.